Changing the subnet mask for LAN 2 or LAN 3 in the network settings dialog saves a wrong IP address. The address is built from the stored full value, prefix included, not the bare address. The mask setters for LAN 2 and 3 should build the address the way LAN 1 does.

Right now the LAN2MainIpAddressMask and LAN3MainIpAddressMask setters pass LAN2MainIpAddressProperty.Get("") and LAN3MainIpAddressProperty.Get("") into FunctionNetwork.CreateFullIpAddress. That is the raw stored string, which already carries the prefix. So CreateFullIpAddress probably gets a combined value as its address argument and combines it again with the new mask. The existing comment says LAN 1 passes the address alone. The fix is to pass the LAN2MainIpAddress and LAN3MainIpAddress properties instead, which presumably give the address without the stored prefix. I'd rather use those getters than strip the prefix by hand in each setter, since they already hold that parsing.

I still need to confirm that those getters really return only the address part and handle an empty stored value. A test should set a stored value with a prefix, assign a new mask, and check that the stored result holds the original address with the new mask and no doubled prefix, for both LAN 2 and LAN 3.